Across the LogBook forms, code that fills machine, tool, company and worksite fields keeps calling ToString() on values that are already strings. Examples are the result of ToShortDateString() and the Text of text boxes and labels. These extra calls do nothing, but they clutter lines that are already long and repetitive, and they suggest the value might not be a string. The cleanup should cover every place the pattern appears in the machine form and its sibling forms, so the code reads plainly. What the user sees must not change: dates, parsed indexes and saved values stay exactly as they are.

In the machine form, every navigation path fills the fMachine fields the same way. It takes the epoch value from MachineData, converts it with MachineComm.fromEpoch, and assigns intTime.ToShortDateString().ToString() to fMachine.Service. That path runs for row 0, intIND and intTemp. The index handling does something similar. It reads txtMachineIND.Text.ToString() and passes that to Convert.ToInt32, both when the index is computed and when saveMachineData is called from the save handler. ToShortDateString already returns a string, and Text on a control is a string. So each trailing ToString() is a no-op that only adds noise.

There is no real bug behind this, just a habit repeated across files. The tool form does the same with Base.ToShortDateString().ToString() and Int32.Parse(txtToolIND.Text.ToString()). The setup form does it with mDt dates and a long run of txtCompany*.Text.ToString().Trim() calls in the company UPDATE statement. The main form does it with worksite start and end labels, the wstmStart/wstmEnd date string, and lbWorksiteInd_W.Text. I want to remove the redundant call everywhere the pattern appears, not only in this file, so the codebase stays consistent.

I'll keep this edit purely mechanical and leave the rest alone. I could rework the repeated field-filling blocks into one helper, or switch the SQL building elsewhere, but those would change structure and raise the review risk. That's a separate job. The DataRow column reads like MachineData.Rows[...]["machineModel"].ToString() must keep their ToString(), because indexing a row gives object, not string. Removing those would not compile, so I only touch calls made on values that are already strings.

On edge cases: Text on a control normally returns an empty string rather than null, so dropping ToString() should not change the behaviour of Convert.ToInt32 or int.Parse. Where the old code did parse the Text, it still does, with the same exceptions on non-numeric input. In the machine and tool forms that input is guarded by the Trim().Length > 0 check only when the index is computed, not in the save handler. One small difference worth noting is that Convert.ToInt32(string) returns 0 for null, whereas calling ToString() on a null would have thrown first. That case should not arise from a control's Text. Date formatting still follows the current culture, exactly as before.

No test can observe a no-op removal directly. A quick check should pin down a few things. Navigating to first, next, previous and last machines and tools shows the same short date in Service. Saving a machine or tool with a numeric index still writes to the same row. The company update produces the same SQL for the same trimmed inputs. The worksite date range string still renders as "start - end". A compile of the whole solution confirms that no ToString() was dropped from an object-typed expression.